When this query-condition screen opens for a price query, the tab strip still highlights the sale tab, because sale is always shown as selected. The screen should highlight the tab that matches the query type the caller passed in. Otherwise the user sees the wrong tab selected.

Right now the screen hides mSaleOff and mTransactionOn as soon as it looks up the views, so sale always looks selected. Only the two off layouts get click handlers, and OnClickListener has no case for them, so the user can't switch tabs. The caller is meant to fix the query type. Later on, mQueryType is read and defaults to "sale" when it is null. It is never used to change which tab looks selected, so a "price" query still shows sale as active.

I'll keep the tabs non-interactive and leave the sale default alone. After the null default is applied, I'll add a check: when mQueryType is "price", flip all four layouts so the sale-on and transaction-off layouts are hidden and sale-off and transaction-on are visible. That way the transaction tab acts as the price tab. This is simpler than adding click cases. Any value other than "price" keeps the sale look. I'll also update the comment. A test should open the screen with "price" and with no type, and check the visibility of all four layouts in each case.